In the example battle, the ladder the raiders' reinforcements climb spawns on the east corner tile. It should spawn one tile further west, just east of the south passage, so that reinforcements enter where the layout intends. The summary of Battle() also describes the ladder as sitting on the east corner, and it needs to describe the new spot. This matters because the example is what people read and play to learn the layout, and the new job tests replay this battle and depend on knowing where things are.

Battle() builds the LadderManager under the combat object with m_DefaultObjective set to the shrine, m_AllLadders holding the single Ladder, and m_SpawnRange set to IntRect(6, 0, 1, 1). That is a one-by-one range, so the ladder can only ever appear at column 6, row 0. The summary calls that spot the east corner. The raiders drop in on columns 5 and 6 (the chief at (6,2), barbarians at (5,1) and (5,3), the archer at (6,4)), and the players hold column 0 with the heavy mercenary at (0,0). The ladder is meant to sit east of the south passage, which is column 5 on row 0, not the corner. So the fix is to move the range origin one tile west.

I will keep the rect one by one so the spawn stays deterministic, and change only its x from 6 to 5. Widening the range to cover both tiles would be the other obvious route, but then the ladder could land on either one, and a replayed battle could no longer rely on its position. The default objective and the ladder list stay as they are. Row 0 on column 5 is not among the raiders' drop-in tiles, so it probably does not collide with a starting unit. I still need to check that the tile is walkable and is not the hideout or another trigger tile; the hideout is at (0, 5), so that one is fine.

The doc comment has to say "east of the south passage" instead of "east corner", and I will reflow that paragraph. A test that calls in reinforcements should assert that the ladder appears at (5,0) and that climbing units reach the grid from there.